The nested-property lookup in GetSubPropByPath keeps a second counter that always mirrors the loop index. It is redundant state that a reader has to check by hand. I want it gone with no change in behaviour, including the error message raised when an intermediate value is null.

Today GetSubPropByPath walks the paths array with a for loop over i. It also keeps pathIdx, which starts at 0 and is incremented at the end of every iteration. So at the top of each iteration pathIdx always equals i. It is only used by paths.Take(pathIdx) to build the part of the path that was already resolved when currObj turned out to be null. Using paths.Take(i) there gives exactly the same prefix, so the counter and its increment can go. I keep the loop, the null check, the GetProperty call and the prevProp tracking as they are, and I leave the message text untouched. The same pass probably fits with similar removals of unused or redundant locals elsewhere, but those stand on their own.

The edge cases are the same before and after. If src itself is null and paths is non-empty, the check fires at i = 0. failPath is then empty and the message names the first property. If paths is empty, the loop never runs and src is returned. A test should pin down that a null at depth k reports exactly the first k segments joined with dots, and names segment k as the property that could not be read.